The path-shortening method names its list of retained segment indices `toRemove` and its candidate string `short1`. The comments already talk about kept parts. Anyone reading the loop has to work out for themselves that the list holds what stays, not what goes. The names should say what the values are, so the logic can be read and reviewed at a glance, with no change in behaviour.

Right now the method fills a list with the indices 1 through path.Length - 3 and calls it `toRemove`. The comment above the loop says these indices are kept at first. Each pass calls BuildShortenedPath with that list. If the result fits within maxLength, it is returned. If not, the last index is dropped and the loop tries again. Once the list is empty, the method returns BuildShortenedPath with the empty list, which gives the first part, an ellipsis and the last part. So the list holds the parts that stay, and the name says the opposite. That is the whole problem, so I rename it to `toKeep` and `short1` to `shortened`, and leave the logic alone. The renames stay local to the method.

A few sibling files get the same treatment, replacing names like `cnt`, `dim` and the `attrib` variables with descriptive ones. A test should pin down that the behaviour is unchanged, using the documented example: with maxLength 14, @"C:\a\b\c\d\f.txt" gives @"C:\a\...\f.txt". It should also cover the fallback case where even the shortest form is still too long.